In the setup screen's war list, each war row subscribes to map clicks, and any left click on the map while the row exists makes peace between the war's two leading nations. That happens even when the click was meant for something else, such as another nation-action toggle. A war can vanish from a stray click. The row already has toggles for adding allies to either side. A map click should only do something when one of those is on, and it should add the clicked nation to the chosen side of that war. Otherwise the click should leave the war untouched.

Right now SetupWar.LeftClickOverrideCheck is hooked into PlayerSetup.i.OnLeftClickOverride. Whatever tile comes in, it calls Events.instance.MakePeace on war.sides[0][0] and war.sides[1][0]. That is plainly the wrong behaviour for a row whose controls are addAlly1 and addAlly2. Ending a war already has its own path through deleteButton with a confirm. So the override should become the add-ally action. It does nothing unless one of the two toggles is on, the tile has a nation, and that nation is not already in the war (checked against war.GetInvolvedNations(), which needs System.Linq for Contains). I'm treating addAlly2 as the defending side.

The natural existing helper is Events.AddToSide(war, nation, defending). It already guards against adding a nation twice to a side and is what puppets go through, so I'd rather make it public than duplicate the list bookkeeping here. After adding, I clear both toggles so the next map click doesn't keep adding nations. Then I call Initialize again with the same openedNation, war and the toggles' group, so the ally text reflects the new member. While in there, I'm replacing the lookup through Database.i.worldData.nations[openedNation.nationId] with openedNation.diplomacy directly, since the row already holds the nation.

A test should pin down the regression that motivated this: with a war set up and a different action toggle on (the wars-attack toggle), a real click on one of the attacker's non-capital tiles must leave the two nations still at war. The existing delete-then-confirm flow should still end the war and leave a truce. It would also be worth checking that with an add-ally toggle on, clicking an uninvolved nation puts it on the right side and turns the toggle off. Clicking a nation already in the war should change nothing.